The stats script's field for the character-name input field has the same name as the `name` property every Unity object already has. That triggers a compiler warning and makes it unclear whether code means the GameObject's name or the input field. Please resolve the clash and tidy the small redundancies nearby. Saving and restoring the player's name, and the progress value, must behave exactly as they do now.

`StatsManager` is a `MonoBehaviour`, so it inherits `name` from `UnityEngine.Object`. Declaring `internal UIInput name` hides that member. The compiler warns about it, and any reader has to guess which `name` is meant. Inside the class, `name.value` reads the input field. But `statsManager.name` from anywhere else means something different depending on the static type. I'm giving the field a distinct, descriptive name, `nameInput`, and updating its three uses. Those are the lookup of "Control - Name Input Field", the load from PlayerPrefs "Name", and the save in `OnChange`. Adding `new` to silence the warning would keep the ambiguity, so renaming is the better fix. The field is internal, so other scripts could in principle refer to it. They would break at compile time, and I still need to check for such references.

While I'm in the file, I'm removing two no-ops. `UIInput.value` is already a string, so calling `.ToString()` on it adds nothing. The progress formula is multiplied by `1f`, but `levelBefore` is a float, so the division is float division anyway and the result is identical without the factor. A check should confirm that a stored name appears in the input field on start, that editing it persists through `OnChange`, and that the progress slider shows the same value as before.